The local variable that holds the current key while the key list loads from the database is called `sldr`. The name is cryptic and tells a reader nothing. It should have a descriptive name so the loading loop is easier to read and maintain. Behaviour must stay exactly the same.

The loader reads rows with an NpgsqlDataReader. Each time the "name" column differs from the last name seen, it builds a new SchluesselModel, adds it to the collection and remembers the name. Every row then adds a SchluesselWertModel to the current model's SchluesselWerte, with FkSchluessel set to that model's Id. The variable carrying the current model is `sldr`. The abbreviation does not obviously stand for anything, so a reader has to work out its meaning from the object initializer. The fix is a rename to `schluesselModel`, which matches the type name and the existing `schluesselName`. Other model classes get the same treatment in this pass, for example `madm` becomes `mSelbstauskunft` in the Selbstauskunft code.

I change only the name. The null-conditional access before SchluesselWerte and the grouping-by-name logic stay as they are. The variable is local to the using block, so every use sits inside it: the declaration, the assignment, Add, the value insertion and the FkSchluessel assignment. Nothing outside the method changes. The existing behaviour, keys grouped with their values, is what a test should confirm still holds.